There is no test coverage for a travel quest whose delivery place is also its destination and which has a follow-up quest. The wanted outcome is that arriving at that place completes the quest. Without a test, any regression there stays hidden.

The existing quest progress tests cover battle quests and delivery in the village. They do not cover a travel quest that is delivered right where it leads and that also carries a follow-up. Arrival there should both satisfy the travel goal and count as delivery, so the quest should be Completed as soon as the player arrives. I cannot tell whether the follow-up gets in the way, for example by replacing the current quest before completion is recorded. That still needs a look at the quest code.

I'd rather not add a new quest asset for this. I'll instantiate a copy of Quest03, keep its name, and set `_deliveryPlaceName` equal to `_wherePlaceName`. I'll make Quest02 its follow-up and mark Quest01 as completed so the setup is valid. After `Startup` and `Chats`, the test travels to "Orienting Village". It asserts that the place is Place_OrientingVillage and that `Current.questState` is Completed. No production code changes are planned unless the test fails.